When a model has no dimension attribute file, `standard.dim` under `attributes`, the main dialog should still open and show empty dimension lists. Today that case is unhandled, so users with such models cannot use the tool.

The existing test opens a sample model, builds `MainForm` with the `AkitStandIn`, and checks combo box state such as `comboBox111`. What it never exercises is a model missing its `attributes/standard.dim`. The form probably reads that file while it loads to fill the dimension combo boxes, and with no guard it would throw or fail to show. The fix belongs in whatever loads the dimension attribute lists, probably elsewhere in the project, where a missing file should count as an empty list rather than an error. That keeps the form usable instead of refusing to open or showing an error box.

For the test, I open a fresh sample with `Sample.Open()`, delete `standard.dim`, point `Host.Open` at that model, and show the form inside a `Boxes` scope. It should check that the form is visible and that `comboBox108` has no items. That pins down both that opening does not fail and that the list comes up empty.